The mail-item property key that records the SMTP sender's address is written as a bare "RemoteEndPoint" string in two separate places, once when the key is stored and once when it is read. If either copy is mistyped or renamed, routing silently loses the sender's IP. The key should be defined once and shared so the two stay in step.

In OnEndOfData the agent adds the sender's address to e.MailItem.Properties under "RemoteEndPoint". Later, during routing, the code checks ContainsKey("RemoteEndPoint") and parses the stored value with IPAddress.Parse. If the key is missing, it takes the else branch. The link between the writer and the reader is only the matching literal, typed three times. A mismatch would not fail loudly; it would just always take the fallback path.

I'll point all three uses at a shared constant, cRemoteEndPoint, on AngentsShared. The class name is misspelled, but I'll use it as it is rather than rename it here. I still need to check that the constant exists there and holds exactly "RemoteEndPoint", so the stored key's value doesn't change. A test should store an address in OnEndOfData and confirm that the routing step reads the same IP back.